The form tests only check that the window icon is 16 pixels wide, so Mono's default icon would still pass, even though the form is meant to show a blank placeholder. The proxy-visibility test also runs its xunit assertions inside the UI thread's invoke. The tests should confirm that the icon really is the blank one, and they should keep their assertions on the test thread.

Right now the title test reads host.Form.Icon.Width directly off the test thread and compares it to 16. Under Mono a default icon can have that same width, so the check can't tell our placeholder from the fallback. I want to convert the icon to a bitmap on the UI thread through a value-returning OnUi overload. Then I'll assert the width is 16 and that all 256 pixels of the 16×16 grid have alpha zero. That pins the icon as fully transparent, which is what makes it the blank placeholder. Checking alpha rather than RGB avoids depending on whatever colour channels a transparent pixel happens to carry.

In the proxy test, Assert.All currently runs inside OnUi, so a failure throws inside Form.Invoke and probably reaches xunit wrapped or garbled. I'll turn it around: Assert.All runs on the test thread, and each field's Visible is fetched through OnUi<bool>, with the field name kept as the message. This needs the generic OnUi<T> on the form host that casts the Invoke result. The new run tests rely on that same overload for button state and step results.